The sell-goals list row view holder has its views wired up, but nothing fills a row from a goal. Rows show no goal name, no balance, no target amount and no progress, and tapping a row does nothing. Each row should show the goal's name, its current balance placed on a progress bar of its completion, and its target amount. A tap should run a selection action supplied by the adapter.

The constructor already finds the name text, the first marker and its text, the remaining-balance ProgressBar and the after-bar text, and stores the view model. A helper, UpdateProgressBar, takes the bar, a ratio, a width measure spec, the marker and its text. No method takes a goal DTO and fills these views, so the adapter has nothing to call. I'm adding a binding method that takes a GoalDto from the proxies namespace and an Action for selection. That way the adapter, not the holder, decides what selecting a goal means. Amounts go through VMFormatter.ToAmountFormat, from the DorroVan namespace, so they match formatting elsewhere. GoalSettings may be null, so I read the target through a null-conditional. That probably needs ToAmountFormat to accept a nullable amount, which I still need to check.

View holders are recycled, so the click handler is unsubscribed before it is subscribed. Otherwise every rebind would stack another handler. The stored action is replaced on each bind, so a tap always uses the latest goal's callback. CompletionRatio may be null, which I treat as 0, and may exceed 1 for over-funded goals, so I clamp it with Math.Min. I measure against the display width using an exact MeasureSpec, since the row may not be laid out yet. Tests should cover a null ratio, a ratio above 1, null GoalSettings, and a rebound holder firing the callback once per tap.